The network line text (none, mobile network, wifi) is written out separately in the SDK login page and in each account page, so the pages can drift apart. All of them should show the same texts as the upgrade page, defined once.

Today `UI_LoginSDK_Update_LoginPage.SetNetInfo` switches on `UI_Type_NetType` and writes into `Net_Info`. It uses string 7 for `None`, string 4 plus 6 for `threeG`, and string 4 plus 5 for `Wifi`. There is no default branch, so any other value leaves the label as it was. The account pages carry a copy of the same switch. Those pages are moving onto a shared account-form base that owns this mapping as a static method taking a `UILabel`.

This login page is not an account form. It has `GoAccountButton` and a versions label, and no name or password inputs. Inheriting the base would add fields it does not use. So I keep the public `SetNetInfo(UI_Type_NetType)` signature and have it pass its own `Net_Info` to the shared static helper. That way existing callers need no change. The doc comment moves to the helper. A test should confirm that each of the three net types produces the same text as before, that an unlisted value leaves the label untouched, and that the page's own `Net_Info` is the label being written.